The data layer no longer matches the shared EW enums and the Model namespace. It still uses outdated bin-type names, error codes and a `Models.ServerInfo` type. This file should build against the current definitions and report failures with the new IO-specific error codes, consistent with the other repositories.

This method looks up bin 0 with `BIN_TYPE.FIXED`. It uses `Models.ServerInfo` for the result of `IServerInfoRepository.GetServerInfo()`. When its try block fails, it returns `ERROR.UNABLE_TO_CREATE_DRIVE_CONFIGURATION_FILE`. The interface now uses the `ServerInfo` from `Model`. The bin repository now builds its default bins as `BIN_TYPE.Logger` and `BIN_TYPE.Remote`. So the old qualified name and the old enum members probably no longer resolve. I change the type to plain `ServerInfo`, though this file probably needs a `using Model` if it lacks one, and that still needs a look. I change the lookup to `BIN_TYPE.Logger`, which is the type that takes the place of the old fixed bins.

For the error code I could use `IO_GENERAL_ERROR`, as the bin-folder check does. The failure here comes from a save step, though, so `IO_SAVE_FILE_ERROR` matches how the sibling repositories report write failures. A test should pin down that bin 0 of type Logger is resolved, and that a thrown exception comes back as `IO_SAVE_FILE_ERROR`.